In the fixed-field editor, typing a value shorter than its position's length (for example "bc" into 008/18-21) makes saving fail. The short value should be left-justified and blank-padded. Also, double-clicking a cell that is already being edited should still list that position's help codes.

When the fixed-field string is rebuilt, each grid row's cell value is cut with Substring(0, PositionLength). The comment above it admits that this throws when the cell holds fewer characters, and that the grid is filled with space-padded values so that this never happens. Once a user types a shorter value, though, saving breaks. Fixed fields are left-justified and blank-filled, so I pad the value with PadRight(PositionLength) before taking the Substring. That keeps overlong values truncated as before. Over-long input is still cut off silently, and "#" handling stays the same.

On Mono, the second click starts a cell edit before CellDoubleClick runs. The double-click handler reads CurrentRow while the cell is still in edit mode, and that probably fails or lists no codes. Calling Field007DG.EndEdit() first commits the edit. A test should begin an edit on 008 position 18, call the double-click handler, check that the help list has a "b" code, then set "bc", save, and expect "bc  " at 18.